The dictionary value entity does not match the shape the rest of the application expects. Its property names (Identifier, Name, SortOrder, DictionaryDefinitionEF) differ from those used elsewhere. It also cannot hold several things the domain needs: tree parent links, a full path value, an external name, hiding from selection, a system value code, and which user conditional groups may see a value. The entity should model these, and should allow the external key and culture code to be left empty.

Right now DictionaryValueEF exposes Identifier, Name, CultureCode, SortOrder and a navigation called DictionaryDefinitionEF, all non-nullable. The definition side is being reshaped at the same time: its collection becomes Values, and it gains IsTree, DictionaryValueType and SystemDictionaryCode. So values need to follow. I'm renaming Identifier to a nullable ExternalKey, Name to Value, SortOrder to OrderIndex, and the navigation to DictionaryDefinition. That way the names match the other side of the relationship and the model the rest of the code works with. CultureCode becomes nullable because a value may not be culture-specific. Because the definition can now be a tree, values need a nullable ParentId. I also add FullPathValue, ExternalName, HiddenForSelection, a nullable SystemValueCode, and a collection of DictionaryValueUserConditionalGroupEF, initialized to an empty HashSet the same way the definition's collection is.

I'm renaming the existing columns rather than adding parallel ones. Keeping both names would leave two sources of truth. The renames touch every query, mapping and seed that uses the old names, so all of those need a look. The model configuration probably needs updating too: the relationship to the definition's Values collection, possibly a self-reference for ParentId, and the join entity's keys. A migration must rename the columns and not drop and recreate them, so existing data survives. I should check that the 50-character StringLength limits still fit. Tests should cover that a value with a null ExternalKey and CultureCode saves, that a value loads with its DictionaryDefinition, and that a parent–child pair round-trips.